When the map has spawn points but none lies 30 to 50 units to the right of the chosen left point, GetRandomSpawnPointsPair throws an index-out-of-range error instead of returning a pair. It should still return a usable pair, taking the rightmost spawn point in that case.

GetRandomSpawnPointsPair requires more than two spawn points. It takes the left point from the left half after sorting by x, then calls GetFreePoints(pointsPair.LeftPoint, true) to collect candidates 30 to 50 units to its right. When freePoints is non-null but empty, Random.Range(0, freePoints.Count) returns 0, and freePoints[0] throws. The existing comment already admits this. On sparse or narrow maps, pair generation can therefore crash.

The smallest fix is to keep the random pick when candidates exist and otherwise fall back to _spawnPoints[_spawnPoints.Count - 1]. If the list is sorted by x, as the summary suggests, that is the rightmost point. It is never the left point, since the left point comes from the left half and there are more than two points. I still need to check that _spawnPoints stays sorted at this point. I also update the summary and the inline comment.

A test should place points so that the band is empty and assert that RightPoint is the rightmost point, with no exception.